Column and floor creation from parameters goes wrong in several places. When the active view has a level, that level is not recognised in the level list, and a column on any level other than the lowest still gets the second-lowest level as its top. Coordinates and sizes passed as text like "3.5" are misread or rejected on machines whose regional settings use a decimal comma. The floor summary always reports a thickness of 0 cm. The column should run from its base level to the next level up. Numbers should read the same on every machine. The real type thickness should be reported.

Right now the base level comes from `activeView.GenLevel`, and its position is found with `levels.IndexOf(baseLevel)`. IndexOf compares references. The `Level` object the view hands back is probably a different instance from the ones in `levels`, so the lookup probably returns -1 even when it is the same level. After that, the `baseIndex < levels.Count - 1` branch works from a wrong position. When no top has been chosen yet, the fallback is `levels.Count > 1 ? levels[1] : null`. That always picks the second entry, so a column based on an upper level gets a top below or equal to its base. The comment there says "second-lowest", which suggests the list is ordered by elevation. I'll keep relying on that ordering.

I'll find the base by `Id` with `FindIndex` instead of IndexOf. Id is what identifies an element no matter which collector returned it. I do the same Id lookup in the default-top fallback and take the level just above the base. If the base is the highest level, or it isn't found at all, the top stays null. The existing summary path then reports its nominal 3.0 m height, the same as the single-level case does now. I'd rather not override `Equals` on anything or re-fetch the level from the list by name, because names are not guaranteed unique. Comparing Ids is the narrowest fix. I'll reword the comment to say "just above the base" instead of "second-lowest".

Number parsing goes through `Convert.ToDouble` for x, y, width, length, size, offsetX and offsetY. For strings that uses the current culture. On a comma-decimal locale, "3.5" either throws or is read with the dot ignored, and a value read that way then gets divided by 0.3048 into a wildly wrong size. I'll add one private helper, used at all seven call sites. It first turns the value into a string with the invariant culture and tries `double.TryParse` with `NumberStyles.Float` under the invariant culture. If that fails, it falls back to `Convert.ToDouble(value)`. That keeps today's behaviour for "3,5" on a comma locale, since Float allows no thousands separator and so the invariant parse fails. It also keeps it for non-string inputs like booleans, and text that is not a number still throws as it does now. Boxed doubles and ints survive the invariant round trip unchanged. Parsing only with the invariant culture would break users who type commas, which is why I keep the fallback.

One ambiguity remains: "1,000" fails the invariant parse and then goes to the current culture. On a comma locale that gives 1.0, the same as today. I'm accepting that and not guessing at group separators.

The floor thickness reads `FLOOR_ATTR_THICKNESS_PARAM` from the floor type. That parameter probably belongs to floor instances rather than types, so it comes back null and the thickness stays 0. `FLOOR_ATTR_DEFAULT_THICKNESS_PARAM` is the type-level one. The feet-to-centimetre conversion after it stays as it is. I still need to check whether anything else in the project queries the instance parameter on a type the same way.

Tests should cover these cases. A view whose level is a separate instance from the list entry should resolve to the right index. A column on a middle level should get the next level up as its top. A column on the top level should get no top and the 3.0 m nominal height. "3.5" should give 3.5 under both en-US and es-ES culture. "3,5" under es-ES should still give 3.5, and "abc" should still throw. A floor type with layers should report a non-zero thickness in centimetres.